Block inserts do not print correctly from the print preview. Plain entities land where they should on the page. An insert, though, draws its block about the page's corner instead of at its insert point, and it ignores its rotation. It also has no way to read the page's print scale, the "all black" choice, or whether line weights are scaled. The wanted result is that a drawing containing inserts prints and previews with each block at its insert point and at its angle, using the same colour and line-weight settings as everything else on the page.

PrintDocument1_PrintPage in PrintPreview walks every visible, unfrozen, plotted layer. It builds a pen from the entity's or layer's colour and weight, then calls ent.Print with Panpt and scale1. Panpt shifts the drawing so that PrintCenter sits mid-page, and scale1 is PrintScale on each axis. This works for entities whose Print maps their own coordinates through Panpt and scale1. A BlockInsert's Print draws its block's members in block coordinates about the current origin of the Graphics, which here is the page's corner. As the code comment will note, BlockInsert.Print already places the inserts nested inside it this way, by moving the Graphics first. The top-level insert is simply never placed.

My fix is to mirror that for the top-level insert. When the entity is a BlockInsert, I translate the Graphics to the insert's Origin, scaled and offset by Panpt, with Y negated because the page runs downward. I then rotate by the negative of Angle.Z, since the flipped Y reverses the sense of rotation. Then I call Print. I could instead try to fold the origin into a different Panpt for the insert. That would still leave rotation unhandled, and it would diverge from how nested inserts are placed, so I keep one mechanism. After every entity I call Gr.ResetTransform so that a placement, or anything a Print leaves behind, cannot leak into the next entity. This assumes the page starts with an identity world transform, which is probably true but worth a glance.

The insert also needs the page's settings. It reads them through the document's borlandc, which probably has nothing usable today, so DrawingDocument gains a borlandc field of type PrintPreview. The page handler points it at Me before the loop. On the dialog I expose three read-only properties under the names the insert reads. AbsScale returns PrintScale, which a fixed-scale insert divides by. SIYAHEKRAN returns the "all black" checkbox. WDPI gives page units per millimetre of line weight: 1 when ScaleLineWeight is on, since the page is in millimetres, and 0 otherwise, meaning the thinnest line. The names are odd, but they are what the insert code expects.

For edge cases: an insert's colour and weight still go through the existing pen logic, so ByLayer and "all black" behave as for other entities. Nested inserts keep their own placement, now relative to a correctly placed parent. Any non-insert entity's drawing is unchanged apart from the reset after each one.

A test should create a one-line block inserted at (20,10) with PrintScale 1 and PrintCenter at the origin. It should invoke OnPrintPage on a 400 by 400 page drawn into a bitmap. With the origin at 50.8 mm, the member should appear red at roughly 70.8 to 80.8 mm across and 40.8 mm down. The spot just right of centre, where an unplaced block would fall, should stay white.